On the channel setup screen, the ozone (O3) settings for channels 1 to 4 (the stability choice, the UPO measurement value and the UPO calibration value) can be edited, but the edits go nowhere. Saving writes whatever the loaded image already held, so a user who adjusts these values and saves gets a file that silently ignores the change. These six-per-channel-pair settings should behave like the neighbouring pH/ORP settings: what the user picks or types is what ends up in the saved configuration, for every channel the model has.

Today the twelve O3 controls, ch1O3Stability to ch4O3Stability, ch1O3UpoMeas to ch4O3UpoMeas and ch1O3UpoCal to ch4O3UpoCal, are laid out with a name, size and tab index and nothing else. No SelectedIndexChanged is hooked on the combo boxes and no Leave on the text boxes. So nothing ever writes into the printer buffer fields that hold these values, which I take to be bO3Stability, fO3UpoMeasure and fO3UpoCal on mainform.m_UpdatePrinter. The neighbouring pH/ORP stability handlers do write, through Helper.SelectOptionValue into bpHOrpStability[...], so the missing wiring is the whole cause.

I could copy that pattern and write one handler per control, twelve in all. But the controls differ only by the channel digit in their names, which all follow the form "ch<digit>O3…". One handler for stability, one for UPO measure and one for UPO cal can get the slot from sender's Name[2] minus '1'. I keep that in one small helper so the three handlers stay one line each. The designer then points all four controls of a kind at the ch1 handler. That cuts a lot of duplicated code, at the cost of depending on the naming convention. If someone renames a control, the slot comes out wrong without any error, so the helper's summary comment states that convention.

Channel 1 is special. Elsewhere the channel 1 values follow the meter's active sensor type slot rather than index 0, so for digit 1 the helper returns (int)mainform.OneChannelMeterActiveSensorType, and for channels 2 to 4 it returns the plain index. I still need to confirm that every value that sensor type can take is a valid index into the three O3 arrays. If the enum can exceed the array length, the channel 1 handler would throw.

For the numeric boxes I use Helper.InputNumberValue with an empty unit string and the range -1652 to 1669. I should check that this helper rejects or clamps text outside that range and non-numeric input the same way the other number boxes do. The stability combos go through Helper.SelectOptionValue, like the pH ones. One thing to check: SelectedIndexChanged fires when the load code fills the combos. I need to confirm that SelectOptionValue, or the load path, guards against writing back during loading; the display code elsewhere checks Form1.isOnLoading. Leave only fires when focus moves away, so a value typed and saved without leaving the box is a case the rest of the form shares. I do not need to solve it here.

Nothing beyond the designer wiring, the three handlers and their helper has to change for this. The designer only refers to methods by name, so the handler names must match exactly, including the ch1 prefix used for all four channels.

A test should load a blank configuration for a multi-channel part number, drive each kind of O3 control through its handler on channel 2 or higher, and save. It should then check that the bytes for that channel's field changed and that every page checksum is still valid. A second case should edit channel 1 and check that the value lands in the active sensor type slot and not slot 0. A third should enter a value outside -1652 to 1669 and check that it does not reach the image as typed.